The safe-area helper class is hard to read and maintain. Its locals carry meaningless names like num, num2 and rect3, it copies nullable values into throwaway temporaries before reading them, and the 1136×640 layout conversion hard-codes those dimensions even though the project defines a shared base screen size elsewhere. Please tidy it so each value says what it means and the conversion follows the shared base size. If that size ever changes, this method should follow it. Every method must return exactly what it returns today for any screen size.

The class works out a 16:9 region of the screen. GetSafeArea caches its result in a nullable safeAreaCache. GetVirtualSafeArea computes a centred band from Screen.height / 9 * 16. Round16X9 shrinks a rect to fit 16:9 and anchors it to the bottom. GetArea rebuilds a 16:9 width from the safe height. GetArea1136x640 maps that area into a 1136 by 640 coordinate space. The logic is fine, but the names say nothing. num, num2 and num5 hide what is a band width, a side margin, a 1/9-height unit or a width ratio. Several places copy a Rect? into rect2 or rect3 only to call .Value on the copy.

The cause is just naming and needless indirection. I want to rename each local after its role. In GetVirtualSafeArea that is bandWidth and margin. In Round16X9 it is unit and width. In GetArea1136x640 it is x, y, width, height, widthRatio and heightRatio. The frame object becomes frameObj. The redundant temporaries go. Reading safeAreaCache.Value directly gives the same result, because the field is not reassigned between the check and the read. The same holds for target.Value, and for rect in the ratio calculation, which only ever held the same value as rect3.

The 1136 and 640 literals are the one substantive choice. The code already has StaticManager.BASE_SCREEN_WIDTH and BASE_SCREEN_HEIGHT, and this method should follow those rather than repeat the numbers. I still need to confirm that those constants really are 1136 and 640. If they differ, the method name GetArea1136x640 would stop describing its output, and the behaviour would change. I also need to check their type. If they are integers, every expression still promotes to float because it multiplies or subtracts a float ratio or width, or divides by 2f. So (BASE_SCREEN_WIDTH - width) / 2f stays a float computation. I am keeping the method's name, because callers depend on it.

I am deliberately not touching the arithmetic itself. Screen.height / 9 * 16 stays an integer division before the float conversion. The existing comment says that a height of 1125 yields 1984 rather than 2000, but 1125 divides evenly by 9 and yields 2000, and that must keep happening. Likewise, a zero width or height in the ratio method keeps producing infinity or NaN, as its comment says. The expression order inside Round16X9 and GetArea stays the same, so floating-point results should match exactly. Inlining the width into result.width in GetArea changes nothing either. The value is computed once and assigned, and then result.x reads result.width just as before.

Nothing outside the class needs to change. All public signatures stay identical: GetArea, GetArea1136x640, GetDebugSafeArea, CreateFrameObject and the rest. The renames are confined to locals. The only new dependency is on StaticManager. That class is probably already visible here, but I should confirm the reference resolves without an extra using.

A test should pin the numbers for a few screen sizes. One should be exactly 16:9, one wider such as 2436 by 1125, and one narrower. For each, GetVirtualSafeArea, GetArea and GetArea1136x640 must return the same rects as the current code. In particular, a full-screen 16:9 area should map to x 0, y 0, width 1136 and height 640. The 1125-height case should still give a band width of 2000. The test should also check that GetSafeArea returns the cached value on the second call, unchanged.